Several UI scripts still cast or convert the result of Instantiate, with `as UiPortalLi`, `as GameObject` or `.GetComponent<UiSlotItem>()`, even though the call already returns the prefab's own type. This is noise left over from the old non-generic API. It should read as plain typed instantiation, with no change in behaviour.

In UiStageSelect, both loops that build portal list items call `Instantiate(p_uiPortalLi) as UiPortalLi`. Since p_uiPortalLi is probably declared as a UiPortalLi, Unity's generic Instantiate<T> already returns a UiPortalLi, so the `as` cast is redundant. It also hides intent: if the field type ever changed, `as` would quietly give null instead of failing at compile time. The same leftover pattern appears elsewhere: `as GameObject` in UiWaiting and UiStat, and `.GetComponent<UiSlotItem>()` on the clone in UiPlayer. Removing the GetComponent call only compiles if r.p_itemSlot is typed as UiSlotItem, which still needs a check.

I will drop the casts and keep each declared local type, so the compiler confirms that the inferred return type matches. This is a stylistic cleanup with no runtime difference as long as the field types are what I expect. No new test is needed beyond a successful compile and confirming that the stage list still fills with one item per stage.